Triggers attached through UIMInteraction.Triggers leak between elements. The attached property's default is one TriggerCollection shared by every UIElement, so triggers added to one element appear on all elements that never set their own collection. Each element should get its own independent trigger collection, so XAML usage stays isolated per element.

The attached property registered as "Triggers" uses FrameworkPropertyMetadata with a TriggerCollection instance as its default. WPF hands that same default object to every element that has no local value. GetTriggers simply returns it, so XAML that adds triggers to one element is really adding to the shared collection. EventTriggersChanged probably never fires either, because the value never changes from the default. Cloning in a coerce callback or a DefaultValueFactory-style approach would be heavier. The simplest fix is to make the default null and have GetTriggers create a collection lazily, then store it on the element with SetValue so later reads return the same instance.

That SetValue inside the getter triggers EventTriggersChanged with an old value of null. The callback has to cope with that, and it still needs a look. The cast with "as" already yields null for a missing value, so the null check covers both cases. A test should read GetTriggers on two elements and assert the collections are distinct. It should also assert that repeated reads on one element return the same instance, and that triggers added to one element do not show up on the other.